In the scene-building code, the helper that turns a GameObject into an interactable object has exactly the same name as the `Interactable` base type it constrains on. Reading a call like `Interactable<key>(...)`, it is easy to mistake it for the type rather than a factory. Inside the class, a bare `Interactable` in an expression probably resolves to the method group, not the type, which gets in the way of referring to the type there. The helper should read as a builder, in line with the other scene helpers, and build the same objects as before.

Right now `Scenes` has a static generic method `Interactable<T>(GameObject g, float range, string description) where T : Interactable, new()`. It sets the object's layer to `InteractableLayer`, adds a 1×2×1 box and attaches the component with its range and prompt. It is called for the key, the canyon gate lock (`CannyonGate`), the lever's `Trigger` and inside `MakeStatue`. The signature itself is the clearest sign of the problem: the method and the type in its own constraint share one name. In a type position C# finds the type. In an expression position inside `Scenes`, though, the simple name `Interactable` probably binds to the method group first. Any use of the type's static members from this class would then need a full qualification. Even without that, `Interactable<Statue>(g, ...)` looks more like a cast or a type than a call that builds something.

The sibling helpers already use a verb prefix: `MakeGate`, `MakeStatue`, and `Make` itself. So I'll rename the method to `MakeInteractable`. That keeps the set consistent and removes the clash without touching the `Interactable` type, which other scripts derive from and which should keep its name. The body, parameters and constraint stay exactly the same. Every call site only swaps the name, and the chained `.relatedGates.Add(...)` on the lever still works because the return type is unchanged.

The method is private to `Scenes`, so I expect the rename to stay inside this class. No other files are changing alongside it, and since the method is private, none of them could have depended on the old name. No behaviour should change. A useful check is that the generated scene is the same as before: each interactable keeps its layer, collider, range and "F - …" prompt, and the project builds cleanly with no leftover calls to the old name.